Several operator inputs can crash the compare-logic form. If an IP field holds a negative number, is left empty or contains letters, pressing Connect throws an unhandled exception. Start Compare behaves the same way when the transfer number or compare value is blank or not a number, and also when nothing accepts the data-stream connection. A failed configuration also leaves some counters half set up. Each of these cases should show the usual warning box and leave the form usable. After a failed configuration, every checked counter should be released again.

In the connect handler, each of the four IP fields goes through Convert.ToUInt64 and is compared with 0 and 256. That comparison only rejects values of 256 or more. An entry like "-1" throws OverflowException, alphabetic text throws FormatException and empty text throws ArgumentOutOfRangeException, all before any branch can show its message. I want to keep the nested per-part checks and their "part N" messages. I am wrapping the whole ladder in a try whose catch is filtered to FormatException and OverflowException, which shows one general "IP address error" warning. The filter matters here. It leaves the inner SOAP try/catch and anything CloseAll might throw alone, so I don't hide unrelated failures behind an address message. The trailing return in the part 1 branch is redundant once that branch is the last statement before the catch.

B_StartCompare_Click converts TB_TransferNbr and TB_CompareValue in the variable initialisers, so bad text throws before the existing 1 to 200 range check. I am setting both variables to 0 at declaration and doing the conversions in a try right before the range check. Any failure shows "Invalid format." under the same "Configuration error" caption and returns. A bare catch is fine here because the block does nothing except these two conversions. The test can then check for a single caption for both the range and the format cases.

The data stream is opened with SocketClient.Connect on port 8989 before any counter is touched. If that connect fails, the exception currently escapes. I am catching it, closing the socket, setting SocketClient to null, and returning after a "Function error" warning. Because this happens before configuration, no counter needs undoing. I still need to check that later code, CloseAll and B_StopCompare in particular, handles a null SocketClient without dereferencing it.

The rollback after boError is the worst part. It loops j from 0 to i, so the counter that failed and every counter after it are never undone. It uses Enabled and relies on the compare counter being the only disabled entry, and it only disables the latch without releasing the counter. I am looping over all four entries instead. Checked counters other than CompareLogicCounter get MFSinCosDisableAndReleaseLatch with mode 2 followed by MFSinCosRelease. The compare counter is matched explicitly by index and gets MFSinCosDisableAndReleaseCompareLogic, then the latch release. I mean this to mirror B_StopCompare, so I'll compare the two sequences. Some calls will target counters that were never configured. Those just return an error status, which this loop ignores anyway.

I considered validating the text with TryParse before converting. That would touch every comparison in the nested ladder for little gain. Catching at the two entry points keeps the existing structure and messages as they are.

The tests should pin down four things. Entering "-1" in the first IP field and pressing Connect gives exactly one "IP address error" and leaves B_CounterInitialisation disabled. For Start Compare, a transfer number of "0", an empty transfer number and a compare value of "x" each produce "Configuration error". An address where nothing listens on the stream port produces "Function error". After all four, the FIFO level must never have been set and B_StopCompare must stay disabled. The rollback path probably needs its own test with a module that fails partway through configuration, asserting the release calls for every checked counter.